The event boss screen's countdown is not covered by any test, so nothing confirms that the remaining time ticks down while the screen is open. A frozen or wrongly formatted timer would mislead players about how long the event lasts. We want a check that, with half an hour left on the event, the timer shows a zero-hours reading and then changes after a short wait.

The test class already boots the game through GameBoot.Start, enters the lobby, and drives the UI by clicking paths and reading components. Other tests set a per-test GAME_PLATFORM_ID so the server-side player is fresh, and clear it in a finally block. I follow the same pattern: I find the player via GameServer.Players.Find("S1", platformId) and write start_time as now and end_time as now + 1800 into player.State["event/boss_info"]["boss_data"]. That fixes the remaining time at about 30 minutes, so the hour field must read zero. Then I click eventBossBtn on the lobby top bar and read the Text on EventBoss_Main/eventTimerText.

The test needs to show two things. The first is the format: the reading starts with "00h ", so hours come first and are zero-padded. The second is that the timer moves: after host.Sleep(2.5f) the text must differ. I wait more than two seconds so a once-per-second update cannot land on the same value by chance. I don't check exact seconds, because the clock can shift by one between setup and the first frame. I also assert that EngineHost.Errors is empty, which catches exceptions in the update loop. No production code changes here. This only pins down existing behaviour.